In the ESC/POS printer settings, changing a single value while a named width, command or code-page preset is selected does not stick. The preset switches to Custom, but the edited value reads back as the old preset value. Also, after switching the commands preset to Custom, the print-logo command does not keep the value the previous preset had. After switching the code-pages preset to Custom, the condensed box-drawing code page does not keep its value either. Edits must survive the switch to Custom, and every other value must carry over unchanged, so that configured printers print as set.

Each value setter in this settings class follows the same pattern. It compares the incoming value with the effective getter, and when they differ it writes the matching _Custom… field and then assigns Custom to WidthPreset, CommandsPreset or CodePagesPreset. The preset setters copy the effective getters into the custom fields when switching. The comments in CommandsPreset and CodePagesPreset say the getters still see the old preset during that copy. So when EscCut is set while Standard is active, the field gets the new value first. The CommandsPreset setter then overwrites _CustomEscCut with the Standard constant, because EscCut still reads from the preset at that moment. The preset ends up Custom while the user's edit is gone. That is the reported symptom.

The fix is to reverse the order in every such setter: assign the preset first, then write the custom field. The snapshot then fills all fields from the old preset, and the explicit write replaces only the field being edited. I am applying this to the three width setters and to every command setter, from EscStartPrinting through EscQrCode. It also covers every code-page setter, including the box-drawing ones and the Cp852/855/1250/1251 regular and condensed pairs. The WidthPreset setter probably snapshots the way the other two do. The comment on PrintableCharsRegular implies it, but I should confirm it in the setter body.

I considered the other shapes the code suggests. The preset setters could skip the field being edited, but that needs a parameter or flag threaded through a property setter. The value could be written both before and after the switch, but that is redundant and easy to get wrong. A single ordering rule, switch first and then store, is the smallest change. It keeps each preset setter self-contained, and it reads the same in every setter. The sibling graphics-printer settings class uses the same pattern and gets the same reorder. Its explanatory comments currently describe the old store-first rule and must be rewritten to match, otherwise they will mislead the next reader.

While checking the snapshots, I found two gaps. The CommandsPreset snapshot copies EscStartPrinting, EscEndPrinting and the mode commands, but not EscPrintLogo. So after a switch, EscPrintLogo would read whatever happened to be in _CustomEscPrintLogo instead of the preset's command. The CodePagesPreset snapshot copies CpBoxDrawing_Regular but not CpBoxDrawing_Condensed. I am adding both copies. Once the setters switch first, these snapshots decide the value of every untouched field, so a missing copy now matters for every edit.

Edge cases. Setting a value equal to the effective one still changes nothing and keeps the named preset, because the inequality check stays in front. When the preset is already Custom, a second edit must not reset earlier edits. I expect the preset setters to do nothing on an unchanged value, as the graphics class comment says for its own setter, but I should verify that for WidthPreset, CommandsPreset and CodePagesPreset here. If a setter re-snapshotted unconditionally, it would still be harmless, because Custom getters return the custom fields themselves.

The tests should start from a named preset and first check its full set of values. Then they should apply two successive edits. After each edit they should assert that the preset reads Custom, the edited value reads back, and every other value, earlier edits included, is unchanged. Reading every value at once catches the gaps in the snapshots, such as EscPrintLogo and CpBoxDrawing_Condensed. I want this for the width, command and code-page groups of this class, and for the graphics printer's width and command presets too.